When the grade book service can't be reached, the attendance screen breaks. Picking a code for a student leaves the new code showing even though nothing was saved, and the teacher gets no warning. Changing the include-withdrawn switch, or submitting, leaves the progress bar spinning with no way out. The failed code should be put back with an alert, and a failed load or submit should alert the teacher and free the screen.

Today the presenter's load and submit methods catch any exception from the service call, log it with UIHelper.LogException, and stop there. The view is never told, so whatever progress bar it raised before the call stays up. On the code popup, listViewItemClick changes the row locally and redraws it before sending. SubmitAttendanceCode only restores the snapshot from attendanceCache when the response is null. When the call throws, the snapshot just sits there and the wrong code stays on screen. The row click handler is also attached to itemView, which is the view most recently inflated and not necessarily this holder's. So a tap can probably go to the wrong row. I'll attach it to vh.ItemView.

In the presenter I'd rather send the failures through the view callbacks that already exist than have it reach into the UI. The submit catch calls iView.Submitted(false). The load catch calls iView.OnErrorLoadingStudentsAttendance(ex.Message). That way the view's existing failure paths hide the progress bar and alert the teacher. SubmitAttendanceCode needs to treat a thrown call like a null response: restore the cached row and show the code alert.

The test opens the phone first so the first load works. It then points GRADEBOOK_SERVICE_URL at a closed local port and puts the old value back in a finally. It checks four things: the code alert text, that row 1 reads "Nguyen, Liam ✓" again, that no progress bar is left after the withdrawn toggle, and that submit shows exactly the status alert and then clears the progress bar. The load alert carries ex.Message, which varies, so the test only dismisses it without checking its text.